A local variable in the code that refreshes a visual's content is misspelled as "isActualllyVisible", with three l's. The name should read correctly so the visibility checks are easier to read and search for. Behavior must stay exactly the same.

When the visual's content is refreshed, the method reads this.IsActuallyVisible once into a local named isActualllyVisible. That local drives two checks. The first creates deferred content through WpfObjectsTypesHelper.Instance.CreateDeferredContent only when the visual is visible and has no Content yet. The second restores or saves the kept model for hidden Elvozo visuals when IsPreservingHiddenObjectsInMemory is set. The triple "l" is only a typo, but it breaks text searches for "isActually" and looks like an error next to the property it mirrors.

I am renaming the local to isActuallyVisible at its declaration and at both places it is used. I am keeping it as a cached local instead of calling the property twice, because the original reads the property once on purpose. The conditions and comments stay as they are, so no new test is needed. A build can confirm that no other use of the local in the method still has the old spelling.